The test suite's way of reading rows back from the database for assertions is awkward. A helper that turns a query result into "|"-joined strings, with dates in a fixed format, lives as a static method on the ShopEx job tests. Other test classes either pass the test stand in explicitly or keep a local wrapper that forwards to it. That ties unrelated test classes to the ShopEx tests and spreads boilerplate across them. Reading rows back should be something the shared test stand offers directly, so every test class can assert on query results the same way.

Today the ShopEx job tests define an internal static `Rows(StandIns stand, string sql)`. It calls `stand.Query(sql)`, which wraps `new SqlHelper().GetDataTable`, then flattens each DataRow into a "|"-joined string. DateTime values are formatted as "yyyy-MM-dd HH:mm:ss" and everything else goes through `Convert.ToString` with the invariant culture. The test file I'm changing doesn't own that logic. It has a private one-line `Rows(string sql)` that forwards to `ShopExJobTests.Rows(stand, sql)`. So one test class depends on another's helper just to read the database. The ShopEx tests themselves have to pass `stand` in on every call.

The cleaner home is the stand fixture itself, since it already owns `Exec` and `Query` and holds the connection setup. I'll give `StandIns` a public `Rows(string sqlText)` that returns `string[]`, built with exactly the same formatting as the old helper. Existing assertions such as "2001|A1|1970-01-01 00:00:00", or the decimal parsing done on rdrecords32 quantities, should keep passing unchanged. I'll replace `Query` with `Rows` rather than keep both. As far as I can tell, only the old helper used `Query`. I should still search the project for other `Query(` callers before dropping it. If any remain, I either keep `Query` or convert those callers too.

I could also move the helper into a static utility class or an extension method on `StandIns`. An instance method is simpler and matches how `Exec` already sits there, so `stand.Exec(...)` and `stand.Rows(...)` read symmetrically. Keeping a doc comment on the new method matters. The "|" join and the time format are the contract the string-array assertions rely on, and a future reader should see that where the method lives.

The fixture file needs `System.Globalization` and `System.Linq` for `CultureInfo` and `Cast`/`Select`. The ShopEx test file can drop its `System.Globalization` using once the helper leaves. I'll still check whether anything else there uses `CultureInfo`; `DateTime` from `System` is still needed for `Yesterday`. In this file I'll delete the private forwarding `Rows` and switch every call site to `stand.Rows(...)`. That covers the MID_DATA_SYNC_INFO checks, the RdRecord32/rdrecords32 checks, and the Vendor rollback check. In the ShopEx tests, every `Rows(stand, ...)` becomes `stand.Rows(...)`. Multi-line calls that opened with `Rows(stand,` need their argument layout adjusted.

The edge cases to preserve are formatting ones. DBNull goes through `Convert.ToString` and becomes an empty string, as before. Decimals and doubles use the invariant culture, so the separator doesn't depend on the machine's locale. DateTimes drop milliseconds. An empty result gives an empty array, which `Assert.Empty` relies on. Since I'm copying the expression, all of these should carry over unchanged.

This is a pure test refactor, so no new test is needed. The existing assertions are what pin the behaviour down. The whole suite compiling and passing with identical expected strings shows the moved helper formats rows exactly as before.